A Member does not survive a trip through its own XML. When Type is outside -32768 to 32767, reading the member back throws an overflow error, even though the property is an int. The fax number is also dropped on the way out. Both XML readers should give back every field exactly as it was written, including large Type values and UFax.

Right now both readers handle the UTYPE element with Convert.ToInt16. So any Type above 32767, such as 40000, throws OverflowException, even though Type is an int. The doc comment on ToXML even admits it: values above 32767 do not round-trip. The fix is to read UTYPE with Convert.ToInt32 in both readers, which covers the whole range the property can hold. I also need to drop the comments that describe the old limit. The UseSoftMember readers probably convert their counts through Int16 the same way, so they should be widened together.

The other gap is in ToXML. It writes UT and then UD but never writes the fax field, so UFax comes back empty. I'll write it as a UF element, escaped with SecurityElement.Escape like the other string fields, placed right after UT. I still need to check that both readers already map UF to UFax.

A test should build a Member with Type set to 40000, a fax value, and text containing characters that need escaping. It should read the member back through the string reader and through the node reader. With two records, it should check that each record's fields stay separate.